Two arena tests reach the arena's room list in different ways. One moves through the hub's village list with two "down" keys and a confirm. The other taps the screen at a fixed coordinate. Both then wait for the shop-titled screen and five option rows. The tap version depends on pixel layout, so it is fragile, and the two copies can drift apart. Both tests should reach the room list the same way, through the village list's third row (Lôi đài), so a layout change breaks at most one place and both tests check the same path.

Today the first test calls Area(3) and waits for an ItemListDialog popup. It presses Key(-2) twice and Key(-5) once, waits for Current.Title == "SHOP_SCREEN", and waits until Rows<OptionSelector>().Count == 5. The second test, where Bình has opened a room with a 700 stake, calls Area(3) and waits for the same dialog. Instead of keys it does Tap(200, 183), then makes the same two waits. The tap hits a screen position that probably lands on the same third row. That only holds while the dialog's geometry stays put. The duplication also means a fix to one copy can miss the other.

I'll pull the sequence into one private static helper and call it from both tests. The keyed navigation goes inside, not the tap, because keys follow the list order, not pixel coordinates. I could instead keep the tap and share that, but it would spread the fragile path to both tests. A short comment on the helper will say it picks the hub village list's third row, Lôi đài, so the two Key(-2) presses make sense to a reader.

The second test's context differs a little, since Bình already stakes 700 before the list opens. The key path should still pick the same row, and it waits for the same five rows before anything is read. Its later assertion that the first row's selection text is "700" then pins down that the key path really opened the arena list and not some other shop. The first test goes on to Key(-5) into a room as before. Nothing outside this file needs to change.